The base window classes carry UI helpers that only some windows use: a row builder cloned from a hidden template, and a shared close-button handler. This bloats the general window base. The base should stay lean, and each window should own or explicitly call what it needs, with behaviour unchanged.

Right now Window has a protected AddRow that finds AnchorCenter/Item, hides it, clones it under the same parent, names the clone, sets its "name" label, and registers the click on the btn child. SingletonWindow has a protected OnClickClose that just calls Close. TaskWindow uses both. I'm moving AddRow into Utils as a static that takes the window GameObject (Wnd) and wires the click through UIEventListener.Get instead of Register. I'm dropping OnClickClose from SingletonWindow, so each window that binds a close button gets its own private OnClickClose calling Close.

I'm not keeping a thin protected wrapper, because the point is to shrink the base. Keeping the same name means the Register(...).onClick = OnClickClose lines need no edit.

I still need to check whether Register did anything beyond UIEventListener.Get, since row buttons would lose that. Every caller needs updating: Counsellor, Strengthen, Map and HeroSet for AddRow, plus Counsellor, Strengthen, Map, King, NewSignGift, Kefu and Setting for close, with a UnityEngine using where GameObject isn't imported yet. For tests, I want to pin down that rows are created, named and labelled as before, that clicks still fire, and that the close button still closes TaskWindow.